The app can show a custom loading popup through the popup service, but alerts still use the stock dialog, which doesn't match the app's look. We want a custom-styled alert popup that pages can open through the same dependency-injected popup mechanism as the loading popup.

In the MAUI startup code, the only popup registered with `AddTransientPopup` is `CustomLoading` paired with `CustomLoadingViewModel`. Without a registration, the popup service probably can't resolve a new alert popup and its view model. So I'll register the new alert page and its view model the same transient way, right next to the loading popup. The page and view model classes need to exist elsewhere, and so do the call sites that currently raise stock alerts.

While I'm here I'll tidy the `IAlipayService` registration. `PushServiceAndroid` and `UmengShareAndroidService` are registered without their own `#if ANDROID`, and only the `AlipayServiceAndroid` line carries one. I'll drop that inner guard so all three match. That is only correct if the surrounding block is already Android-only, which is likely but still needs a look. A build for a non-Android target would expose a wrong assumption. A test should confirm the alert popup resolves from the container and shows its view model's content.